Several helper methods in this utility class use local names that say nothing or say the wrong thing: str2, list2, num2, strArray3, a variable called message that holds a destination file path, and an array called loadCaseGroupNamesWithFullPath that actually holds bare names. The public GetSaveFileName also has a misspelled parameter, defaultFileNmae. This makes the code hard to read and review, and the misleading names invite mistakes. I want these names to describe what they hold and the typo fixed, with no change at all in behaviour, dialogs, messages or returned values.

Today the file-import routine holds the save folder in str2. It stores the path it will copy to in a variable named message, which is only one part of the confirmation text. GetLoadCaseGroupNamesOnly builds its result in loadCaseGroupNamesWithFullPath, but each element is the output of FileUtil.GetLastPortionName, so the name says the opposite of what the array holds. GetRecentUsedSeaStars collects stale entries in list2 and install-folder matches in strArray3. The argument builder keeps the command line in dataString and the size setting in str2. RunSeaStarWarningDialogResult uses num for the index of "SEASTARV" and num2 for the parsed version. The counting method uses list and list2 for the distinct first and second columns, and CapHelp keeps the browser in str and the help folder in str3.

None of these is a functional bug. The problem is readability. Anyone reviewing the version check or the help launch has to trace each name back to where it is assigned, and the misleading names are worse than the opaque ones. So the plan is a rename only. The save folder becomes saveFolder and the copy target becomes destinationName. The bare names become names, the stale entries missing and the matched executables executables. The command line becomes arguments and the size setting size. In the version check, num becomes index and num2 becomes version. In the counting method the two lists become frequencies and headings, since the two columns appear to be frequency and heading. In CapHelp, str becomes browser and str3 helpFolder. Loop variables named str2 become name or candidate.

I am choosing not to restructure anything while I am in here. For example, the import routine calls FileUtil.GetFullName(saveFolder, lastPortionName) a second time for File.Copy instead of reusing destinationName. Folding that together would probably be harmless, but it would no longer be a pure rename, and I want this change to be reviewable as "no behaviour difference". Likewise, str4 and s in CapHelp and the loop variable str in GetRecentUsedSeaStars stay as they are for now. Their scope is tiny and their meaning is clear from the next line.

The one public surface touched is the parameter of GetSaveFileName, changing from defaultFileNmae to defaultFileName. Positional callers are unaffected. Any caller using a C# named argument with the old spelling would stop compiling, so I still need to search the project for "defaultFileNmae:" before finishing. Comments that mention the old local names also need updating. The one in RunSeaStarWarningDialogResult refers to num2 staying 0, and it should now say version.

I need to be careful that each rename hits every use inside its scope and does not capture an outer name. In GetRecentUsedSeaStars the second loop reuses the name slot after the first loop's str, so naming it name avoids any clash. In the version check, the literal 0x10a0 and the Substring(index + 8, 4) call must stay exactly as they are. The same goes for the confirmation and error message texts, which are built from the renamed variables but must produce identical strings.

Since behaviour should be unchanged, existing tests should pass untouched. If I add coverage, the useful assertions are on observable outputs. The argument string should be the quoted executable and quoted folder, with the size appended after a space only when it is non-empty. RunSeaStarWarningDialogResult should return Yes without a prompt for names lacking "SEASTARV" and for version 4272. The counting method should return distinct counts of the first and second columns while ignoring rows shorter than two. GetLoadCaseGroupNamesOnly should return bare names, or an empty array when there are none.